Several items in the editor's Algebra and Drawing submenus, and in the file picker's top menu, point at icons that the app's icon set probably does not provide. Among them are the entries for the Algebra and Drawing submenus themselves, Square Root, the copy and paste rows, the adjustable shapes, the polygons, New Folder, Rename, Delete and Empty Trash. These menus should build and show a real icon for every item. Every label and action must stay exactly as it is, because users and the menu-driven tests pick items by their labels.

The menu setup builds the editor's Algebra submenu, the Drawing submenu and the picker's top menu through addSubMenu and addItem. Each addItem call pairs an Entity icon with a label and a handler. Many of those calls name Entity members that are probably not in the Entity set the icon loader knows: EquationSum, DeleteParens, Squared, Sqrt, Clipboard, Drw, Tri_adj, Rect_Adj, Poly_Pent, Poly_Hex, Poly_Oct, But_FileNewDir, But_FileRename, But_FileDelete and EmptyTrash. I still need to check the Entity definition itself. Either the build fails on these names or the items end up with no icon, and both block the menu-driven tests from running.

I could add the missing members to Entity and supply artwork for each one. That means new images and touching the icon pipeline, though, and the point here is only to get working menus. The smaller fix is to map each item onto an Entity member that is already in use and reads sensibly. Some are already used elsewhere in this file: Factor on Like Terms Mult, Triangle_r on the 30-60 triangle, and Edit, But_FileCopy, Trash and Restore in the picker. The others I want are Equation, Plus, Reset, BrackDelete, Square, InsertDrawing, Rectangle, Circle, DirWin, Delete and DeleteAll, and I have to confirm each one exists.

The mapping goes like this. The Algebra submenu takes Equation. Like Terms Add takes Plus. Distributive shares Factor with Like Terms Mult, and Cleanup takes Reset. Remove Parentheses becomes BrackDelete, Square becomes Square, and Square Root falls back to Equation because I have no dedicated root icon I can rely on. Copy Selection and both Paste Row items share But_FileCopy. On the drawing side, the submenu takes InsertDrawing. The adjustable triangle reuses Triangle_r, the adjustable rectangle takes Rectangle, and all three polygons share Circle. In the picker, New Folder becomes DirWin, Rename reuses Edit, Delete becomes Delete and Empty Trash becomes DeleteAll. With this much sharing, some items will look alike. The polygons can only be told apart by label, and Rename shares its icon with the Editor item in the same menu. I accept that for now and can revisit it if dedicated artwork arrives later.

Only the first argument of each call changes. The labels, the lambdas, the queued eToDo values, Orig_RightClk_cell, DD__SavedRelativePt and the polygon side counts all stay untouched. That matters because the tests drive menus by label; for example, Choose(APP.TopMenu_Picker, "Reload Files") selects the Reload Files item by name. A renamed label would silently break those tests. Items whose icons already resolve, such as Angle_adj, Trash, Pencil, ShowTouches, Save and But_FilePaste, stay as they are.

I should also search the rest of the project for the same stale names. Other menu builders, toolbar code or any icon lookup tables may reference them, and each one needs the same treatment or the build stays broken. If Entity values are ever saved or sent somewhere, remapping is only a display choice here and does not affect stored data, though I should confirm that too.

For tests, the useful check walks TopMenu_Picker and the editor's Algebra and Drawing submenus. It should assert that every item carries a valid Entity icon and that the full list of labels is unchanged, so a future rename of either one shows up. The existing picker tests that create a cloud file and then choose "Reload Files" should run again once this compiles, and they confirm the label-based lookup still reaches the right handler.